The Liebiao poster no longer builds against the shared listing model and the posting and crawling helpers it uses. The listing types now live in a common library with different names: office, whole rent and second-hand sale are spelled differently there. The helpers also return their results through output parameters. Until the poster is brought in line, the new console entry point, which picks a poster by name from Liebiao.ini and posts each listing section, cannot run it. Listings must still reach the right form choices: office area codes, the whole or shared rent radio, and sale or rent.

Right now this poster refers to the listing types as if they sat in its own namespace. It checks `HouseDataSubType.BL` in two places to choose the office ("写字楼") area code and to fill the office price select. It compares the rent type against `RentType.Entire` and the data type against `HouseDataType.Sale`. The helper calls `PostForm`, `UploadImages` and `TrySubString` all pass their result variables by `ref`. None of that matches the shared model in `HouseCommon` or, probably, the current helper signatures, so the file fails to compile.

The cause is the move of the listing model into `HouseCommon`. There, `HouseDataSubType` reads Residence, Shop, Office, CF, Villa, Other. `RentType` is WholeRent or ShareRent, and `HouseDataType` is Rent or SecondHandHouse. I need `using HouseCommon;` and a one-to-one renaming of each old member to the new one with the same meaning. BL maps to Office, and the adjacent "写字楼" comment beside `BusHouseAreaCode` confirms that. Entire maps to WholeRent, so the radio value stays "1" for whole rent and "2" otherwise. Sale maps to SecondHandHouse, so "出售" is still chosen for sales and "出租" for everything else. I keep each condition's shape exactly as it is. Only the names change, so no listing should land on a different form choice than before.

I could keep the old names through aliases or a local copy of the enums. That would leave two models drifting apart, and the console program already parses `DataType` and `SubType` from the ini by the `HouseCommon` names via `Enum.Parse`. An ini written with "Office" has to line up with what this poster checks, so renaming here is the right fix.

For the helpers, I switch every `ref` to `out` to match the signatures. I should confirm in `PostHelper` and `CrawlHelper` that they really declare `out` now, because that is inferred, not something this file tells me. The callers already declare their variables first (`string html = null`, `rlID = null, name = null`), and `out` accepts that. The one spot that needs a closer look is `cityID` in the Beijing redirect branch. With `ref`, a failed `TrySubString` might have left an earlier value in place. With `out`, the helper must assign it, and on failure that is probably null or empty. I need to check that nothing before that call relied on `cityID` surviving a miss. The surrounding code falls back to scanning the page's anchor tags, so an empty result is probably handled, but I want to be sure. The same applies to `rlID` and `name`: the code already checks them with `string.IsNullOrEmpty`, so a miss is still skipped.

Elsewhere, the other posters and any old enum declarations likely need the same treatment. I still need to check whether those old declarations remain in HouseClient, because two definitions in scope would make the names ambiguous.

A test should pin down the mapping: an Office listing picks `BusHouseAreaCode`, and a WholeRent rental selects radio value "1" while ShareRent selects "2". A SecondHandHouse listing should select "出售" and a Rent listing "出租". For the helpers, `TrySubString` should yield the expected city code from a redirect URL, and a URL without the markers should not throw through this path.